In the catalog editor, the fill alarm model value (eVsFillAlrmEnum, under eScFillAlarm) shows as read-only when working on a local file. This happens because it is flagged NoWrite. The device holds no copy of this value; it lives only in the file. That leaves users with no way to set it. It should be editable like any other file value. True device-held NoWrite values such as the code version should stay read-only.

Today, when a row is shown for a local file, the value cell's ReadOnly is set to item.NoWrite || item.IsArray. NoWrite was meant to mark values the D4A owns, which can be displayed but not changed. The fill alarm model is also flagged NoWrite, yet it has no register, so the rule wrongly locks it. I don't want to drop its NoWrite flag, because that flag probably still matters elsewhere for device traffic. So the rule should only lock NoWrite items that actually map to the device, which means MBAddress > 0. Arrays stay read-only as before, and the remote branch still makes the whole row read-only.

The test extends the existing local-file grid test. It selects eScFillAlarm, sets eVsFillAlrmEnum to "FTA-DN", and checks that the file item holds "FTA-DN". It then switches to eScGeneral and asserts that eVvdCodeVersion is still ReadOnly. That last check guards against loosening the rule for registered NoWrite values too.